The Rentebox tests build their rate box from their own copy of the schema and of lender AB's rows. That copy can drift from the Rentebox.sql script that ships with the library, so the tests could pass against tables that real rate boxes do not have. I want the tests to exercise the shipped script itself. AB's tables and data should come from that script, and DL should use the same table layout with its own rows. The tests should keep calling Rentebox the way its COM client does.

Right now the constructor of RenteboxTests builds a single SQL string. It takes the Tables constant twice, once with "_M " replaced by "_AB " and once by "_DL ", and appends Rows, which inserts into Arrangementen_AB, Hypotheken_AB, Rentesoorten_AB and Rente_AB and then the DL tables. It runs all of that in one SqliteCommand against the temporary file. The CREATE TABLE text in Tables is a hand-written copy of what WeldaRio's RenteInserter writes. Nothing ties it to the Rentebox.sql script the project ships, so the two can diverge without any test noticing.

The fix is to read Rentebox.sql from AppDomain.CurrentDomain.BaseDirectory and use it as the source for AB. As I understand it, the script creates the _AB tables and then inserts AB's rows. So I can run the whole script for AB. For DL I take only the part before the first "INSERT", which is the schema, and swap "_AB" for "_DL". DL's own rows stay in Rows. The Tables constant and the AB inserts go, and the long column comment shrinks to a note that the Rente columns follow Rentebox.sql.

Someone could ask why I don't keep a separate DL schema, or parse the script into statements. Using the script's own CREATE statements for DL keeps one source of truth for the layout. Cutting at IndexOf("INSERT") is the simplest split that works for this file. I also prefer a plain Replace("_AB", "_DL") over the old "_M " trick with its trailing space, because the script's table names may not be followed by a space.

The shortcut has edge cases I need to keep in mind. If the script ever contained no INSERT, IndexOf would return -1 and Remove would throw, so the tests would fail loudly rather than silently, which is acceptable. If the word INSERT appeared in a comment before the DDL, or if the script interleaved CREATE and INSERT statements, the DL schema would come out incomplete. Any "_AB" text inside the schema part gets rewritten too. That is fine for table names, but I should check that no column names or comments in the DDL contain "_AB". The script also has to be parseable by Mono.Data.Sqlite as one batch, and the loose types like STRING, YESNO and BYTE worked before with SQLite's type affinity. Finally, since the script now supplies AB's data, the existing expectations about AB's market-value classes and rates have to match what Rentebox.sql actually inserts. The header comment already states the class layout: without NHG 0-60, 60-80, 80-90 and 90-open, and with NHG one open class.

Outside this file, Rentebox.sql has to be copied to the test output directory. That probably means a linked item with CopyToOutputDirectory in the test project file, which I still need to check or add. Otherwise File.ReadAllText fails in the constructor and every test errors out. I should also confirm that Path and File resolve as intended here. File is evidently a member of the class that holds the database path, which is why the call is written IO.File.ReadAllText. Path has to refer to System.IO.Path through an import.

The existing tests serve as the check. If they pass unchanged, the shipped script produces the tables and AB rows Rentebox expects. The DL-based cases, rated by execution percentage, then also confirm that the derived schema works for a second lender. A failure would point to drift between the script and the library, which is exactly what I want the tests to catch.